On Linux under Mono, opening a web address from the app (a link, help, or the update page) fails, because the shell finds no program to handle it and throws. Addresses should open in the user's usual browser on Linux too, just as they do on Windows.

Today App.OpenUrl hands the address to Process.Start with UseShellExecute set to true and disposes whatever process comes back. On Windows the shell looks up the default browser. Under Mono on a Linux desktop that lookup finds no program for an http address and throws a Win32Exception. That exception probably goes up to whichever caller clicked the link.

I'll keep the shell call as the first try so Windows behaves exactly as now. Only when it throws Win32Exception do I fall back to xdg-open, which asks the desktop's own opener. I am not choosing by operating-system checks, because the exception is the clearest sign that the shell could not do it. I quote the address, since query strings can hold characters the argument line would split on. A failure of xdg-open itself still goes up to the caller. A test would need a real desktop, so I'll check this by hand.